The trip-check screen's WebView local is named `webVie`, which reads like a typo and makes the code harder to follow. Several activities in this area have similar unclear local names. The trip-check screen should read cleanly, with the same behaviour as today.

In this activity's setup, the WebView from `Resource.Id.webView1` goes into a local called `webVie`. That local then gets the custom `CheckMyTripWebViewClient`, has JavaScript turned on, and loads the URL inside a try block while the progress dialog shows. The name is a truncated "webView". A reader has to stop and check whether it is meant to differ from something else. I'm renaming it to `webView` at each place it is used in this method. I'm not pulling it out into a field, because nothing outside this method appears to need it.

Other activities are getting the same cleanup. `isTabV`, `progressBarFeature` and `feature` become `customTitleSupported`, `alertXX` becomes `alert`, and redundant copies like `destination` go. This is a pure rename, so the client, settings, dialog and load order stay the same. No new test is needed. It only has to compile, and the trip page should still load with the dialog dismissed by the client.